The job-offer NPCs and the funeral director have nothing floating above them to show that they can be talked to. Players easily miss that clicking these characters starts a job or a funeral. Each of them needs a "Talk" prompt that hangs above its head and stays readable whatever angle the camera takes.

Right now the job NPC builder makes a Special item with the hint text "Talk to them.", sets saved to false and attaches JobNPC with its offer. The funeral director builder does the same with FuneralNPC. Neither gives the character anything visible in the world that invites talking, so the only cue is a tooltip. I'll give each one a child object named "Talk Label" at (0, 2.2, 0), which puts it just above the head. It needs a component that turns it toward the camera, because the player camera moves, and a fixed label would end up edge-on or backwards.

The job NPC gets CameraFacingBillboard and the director gets FaceCamera. I should check that both component types exist in the project and behave alike. It also still needs a look whether the label has to render something itself. A test should confirm that both NPC types carry a "Talk Label" child at that height and that the label still faces the camera after the camera moves.